The test comments in the openlab2mcds test class number each test as "Job 1" through "Job 5". Those numbers point to no list anywhere in the codebase, so they confuse readers and go stale as tests are added, removed or reordered. Each comment should just describe what its test covers, with no numbering.

Five [Fact] methods carry a descriptive comment with a "Job N:" prefix. They are BatchExport_WritesEachInjection, InteractiveExport_LogsInSelectsAndRuns, Login_WithPasswordOrIntegratedTicket, InstallPath_FromRegistryElseAskedAndStored and ExchangeAndLogFiles. The prefixes imply an ordering or an external list, but xUnit runs tests in no guaranteed order and nothing in the code ties a number to a test. They read like leftover labels. When a test is inserted, every later number either goes wrong or has to be renumbered by hand. The text after each prefix already says enough on its own.

I could add a separate mapping or rename the methods to carry the numbers, but that keeps the indirection I want to drop. The simplest fix is to delete the "Job N: " prefix and capitalise the first word of what remains. The wording stays exactly the same, and so does the second comment line on the install-path test. No code changes, so no new test is needed, and the existing tests should behave identically. Other files may still say "Job" in the same sense, such as docs or other test classes. Those probably need the same cleanup, and I'll search for them.